The HTML syntax code has misspelled identifiers, such as a parameter named "chilrenSpans" in the child-span containment helper. They make the code harder to read and search. The names should be spelled correctly, and the behaviour should not change.

The private helper Contains(span, chilrenSpans) walks the array of child spans and returns true as soon as one of them fully contains the given span. For an empty array it returns false. The only problem is the parameter name, which is missing a letter. I rename it to childrenSpans and update the loop bound and the indexing to match. The logic stays the same: the same comparison, the same early return, and the same false result when the loop ends.

This is a local parameter rename, so no callers have to change, and no test needs to pin down anything new. The existing tests for span containment should keep passing unchanged. The same cleanup is going on nearby, where misspelled locals like lamda, endSud and emedContentSpan get corrected. I keep this edit minimal and consistent with those.